The Warper script carries small readability problems: it casts the result of instantiating the warp sound prefab even though the cast adds nothing, and it names the 3D form of the move vector `vecV3`, which says little. Tidy these so the code reads clearly, with no change in behaviour.

In setup, Warper instantiates `warpSoundPrefab`, casts the result to GameObject, and then parents and positions it. If `warpSoundPrefab` is declared as a GameObject, which is probably the case, the generic Instantiate already returns a GameObject and the cast is noise. I need to confirm that field's declared type before dropping the cast. If it is declared as a plain Object, the assignment would stop compiling.

In the fixed update, the 2D `moveVector` is widened to a Vector3 with z set to 0, and that Vector3 is scaled by Mathf.Sin(0.75f*timer*Mathf.PI) and added to `startPos`. I am renaming the local from `vecV3` to `moveVector3` so it is clear what it holds. The oscillation math, the period comment and the timer update all stay as they are. No test needs to change. A quick play check that the block still swings along the same path, and that the sound object still attaches to it, is enough.